FriendsAR uses throwaway local names in several places. The component fetched from the parent in SetObjFix is called `a`. The UI object found by `GameObject.Find("UIScreen(Clone)")` is called `temp` in each of the five methods that message it. A reader has to look back to the lookup to learn what these variables are. That makes the UI messaging (Skill2, ProgressBar, ReGame) harder to follow when reading the flow between states. I want these locals to carry descriptive names. Behaviour must not change at all: same lookups, same null checks, same messages and arguments.

Right now SetObjFix calls the base fixing, then takes `MoveModelToCamera` from `transform.parent` and stores it in `a`. If that is present, it calls `a.SetFix(fix)`. Elsewhere, the state-2 branch, EndRecord, the recording-start method, and the two reset paths each run `GameObject.Find("UIScreen(Clone)")` into a local called `temp`. Each one guards on truthiness and then calls SendMessage: "Skill2" with true or false, "ProgressBar" with true or false, or "ReGame" with true or false. Nothing is broken. The names just say nothing about what the variables hold, and `temp` appears five times in one class.

The fix is to rename. `a` becomes `moveModelToCamera`, which matches its type. Every `temp` becomes `uiScreen`, after the object being found. I did think about pulling the repeated Find-and-send pattern into a helper, or caching the UIScreen reference. That would cut the duplication. But caching changes behaviour: the UI instance is a clone and could be created or destroyed between calls, and today each call re-finds it. A helper also goes past what was asked. Renaming alone keeps every lookup happening at the same moment as before.

There are edge cases to check. Each `temp` is declared in its own method scope, so calling them all `uiScreen` causes no collision. I still need to confirm that no field or parameter in FriendsAR is already named `uiScreen` or `moveModelToCamera`. If a field exists, the local would shadow it, which compiles but confuses readers; a same-named parameter would not compile. The Unity truthiness checks on `if (uiScreen)` and `if (moveModelToCamera)` stay as they are, so destroyed objects are still treated as null.

Only this file should need changes. These are locals, so nothing outside can refer to them. The SendMessage targets are strings that the UIScreen object resolves, and they stay exactly the same. The surrounding comments, such as the one about EndRecord's ReceiveVoice override and the timer note, do not mention the old names, so they can stay.

No new behaviour needs a test. What matters is that the code compiles and existing flows act as before. With the UIScreen clone present, entering state 2 without IsRecive should still send Skill2 true. EndRecord should still send Skill2 false and ProgressBar false. Starting a recording should still send ProgressBar true. The two reset paths should still send ReGame true and false respectively. SetObjFix should still forward `fix` to MoveModelToCamera only when the parent has that component.